When a care module's scan throws, the non-fatal warnings collected before the failure should survive in the error result, as they do today. But the module base builds that result by hand instead of using the scan result's own error factory, because the factory cannot carry warnings. One path should produce error results, with warnings kept.

Right now ScanResult.FromError takes a module id, the exception and a duration, and always leaves Warnings at its empty default. CareModuleBase does not use it in its catch block. It builds a ScanResult inline with Id, empty Findings, ex.Message, watch.Elapsed and the warnings it has gathered. So there are two ways to build an error result, and the factory is the weaker one. If I switched the base class to the factory as it stands, the warnings would be lost.

I'll add an optional IReadOnlyList<string>? warnings parameter that defaults to null and map null to an empty array. Existing three-argument callers then still compile and get the same empty warnings. The base class can call FromError(Id, ex, watch.Elapsed, warnings). A test should check both cases: warnings passed in come back in the result, and leaving them out gives an empty list, not null.